When Grassroots registration CSVs are imported, every birth date comes back blank. The parser only recognises a "DatOfBirth" column, but the files we produce use "DateOfBirth", so the dates are ignored. The importer should read birth dates from files headed "DateOfBirth" and still accept files headed "DatOfBirth". Dates that cannot be parsed should still become the blank date.

Right now the BirthDate initializer in the GrassrootsParserRegistration object checks headers.Contains("DatOfBirth"). If that column is present, it passes csv["DatOfBirth"] to DateTime.TryParse. Otherwise it uses Constants.BLANK_DATE. The comment inside the loop already admits that outgoing files write "DateOfBirth", so a file we produce ourselves never matches and always gets BLANK_DATE. That is the cause: the header name is misspelled. It is not a date-format problem.

I want "DateOfBirth" to come first, with "DatOfBirth" kept as a fallback, because files using the misspelled header may still exist. I could copy the nested-ternary pattern the current initializer uses and add one more branch, but that buries the result under three layers. Instead I choose the source string first: the DateOfBirth column, or the DatOfBirth column, or string.Empty when neither exists. Then I call TryParse once. An empty string fails to parse, so a missing column still gives BLANK_DATE, which matches the current behaviour. The comment needs rewording to match. Tests should cover a file with "DateOfBirth", one with only "DatOfBirth", one with both (DateOfBirth wins), one with neither, and an unparseable value. The last two should give BLANK_DATE.